Three things go wrong when the add-in syncs parameters and model states. If a user parameter has the wrong units and Inventor refuses to delete it, for example because it is in use, the sync tries to create a second parameter with the same name and fails. Activating a named model state can fail without anyone noticing. A new model state copied from a chosen source state may copy the active state instead. Each case should do what was asked, or fail visibly.

Right now, when the existing parameter's units don't match the column type, I call TryInvoke on Delete and then set parameter to null. That makes the next branch create a new parameter under the same name. If Delete failed quietly, because the parameter is referenced or for some other reason, creation collides with the old one. I would rather not guess whether Delete worked. I can read Item again by parameterName. If it comes back non-null, the parameter is still there and I only replace its Expression, which the existing comment gives as what happens when a parameter is not deleted. Since the lookup now decides, I don't need to check Delete's result. The comment has to say that a parameter left in place keeps its old units. A test should cover a Delete that does nothing and show that only the Expression changes and no create is attempted.

When activating by name, TryInvoke swallows any Activate failure and then returns, so the surrounding catch fallback never runs. Switching to InvokeMethod lets the exception reach that catch. A test should show that a failing Activate reaches the fallback.

For AddCopy, the name-only overload is tried first. When it works, it copies whatever state is active, and sourceState is ignored. I am moving the overloads that take sourceState ahead of it, so the name-only AddCopy and Add become fallbacks. A test should check that when several overloads would work, the copy comes from the source state.